In frmShiso, pressing Enter or filling a box to its MaxLength should move focus to the next control in tab order, like Tab. The current way of advancing focus is a side-effect trick that is fragile and hard to test. Focus should move explicitly and predictably.

Today the form's key handler swallows Enter by setting e.Handled and then disables and re-enables Me.ActiveControl. It relies on the fact that disabling the focused control pushes focus onward. subTextchange does the same toggle once .Text.Length equals .MaxLength. This works only as a side effect. Where focus lands depends on how WinForms reacts to the disable, and the control flickers through a disabled state that may fire EnabledChanged or other handlers. I'll call Me.SelectNextControl(cc or txt, True, True, False, True) instead: forward, tab-stop only, no nested containers, wrapping at the end. That states the intent directly and follows the tab order.

For tests I want three things pinned down. First, filling txtInp1 moves focus to txtInp2, and filling txtInp4 moves it to txtInp5. Second, Enter raised on the form with txtInp2 focused lands on txtInp3. Third, the existing digit-only filter still marks letters as handled in input boxes, accepts digits, and leaves output boxes alone.